The mesh built for the trophy head in MvpTrophies sits in a local named `mip`. That name suggests a mipmap level, which it has nothing to do with, so anyone reading or maintaining the head-extraction code is misled. The variable should have a name that says what it holds. Behaviour must stay exactly as it is.

At the end of the head-extraction method, a new Mesh is created and named after the skinned mesh renderer's shared mesh plus "_head". It switches to 32-bit indices when more than 65000 vertices were collected. It is then filled with the gathered vertices, normals, UVs and one submesh of triangles per entry in outTris, its bounds are recalculated, and it is returned. All of that is correct. The only problem is the local name `mip`, which reads like a texture mip level and makes the method harder to follow.

I'll rename it to `headMesh` to match the "_head" mesh name and what the method returns. The rename is local, so no callers are affected, and the mesh name, index-format threshold and submesh handling stay as they are. This is purely cosmetic and needs no new test. Any existing checks on the returned mesh's name, vertex count and submesh count should keep passing unchanged.